Record stamps in the menu show a random preset colour instead of gold unless an external colour was also requested. After a reset, stamps can also jump to the wrong spot when their parent is moved, scaled or rotated. Record stamps should always be gold, and reset should restore the original placement.

In SetupColor, when isRecord is true, the code sets externalColor to stampGoldColor. The following check only applies externalColor when useExternalColor is true, so a record whose useExternalColor is false still falls through to a random preset. The simplest fix is to also set useExternalColor to true inside the isRecord branch, so the existing path applies the gold. I could duplicate the apply logic inside the record branch, but that would repeat what the useExternalColor branch already does. One side effect: useExternalColor stays true on the object afterwards. That probably doesn't matter, since the record case always wants gold.

In InternalReset, the code assigns initPos to transform.position. The comment says initPos was captured as a local position, so under a transformed parent the stamp lands somewhere else. Assigning it to transform.localPosition fixes this. Tests should check that a record stamp is gold with useExternalColor off, and that reset under an offset or scaled parent returns the stamp to its original local position.